The rectangle-drawing panel misbehaves in several ways. With two to four groups and the default colours on, painting fails because there are only four default colours. If the group count is reduced while a high slot is focused, the next paint fails because the focus index no longer points at a slot. Resizing a rectangle past the left or top edge makes the opposite edge jump. Repeated repaints also leak fonts, brushes and pens. Any number of groups should paint, the focus should stay valid, edge-resizes should hold the far edge in place, and painting should not leak drawing objects.

In OnPaint the loop runs over Num * 4 slots. When useDefaultColor is set, it reads defautColor[i] for both the brush and the pen, and it reads defautColor[i] again further down for the label colour. The palette has four entries. The only guard forces useDefaultColor off when Num > 4. So with Num of 2, 3 or 4 and the default colours still on, the index goes past the end at slot 4. The old comment even admits the limit: Num*4 must be at most 4, which really means only one group works. The palette is meant to give one colour per slot within a group, so I'll index it with i % 4. Every group then shows the same four colours, and I'll reword both comments to say so. The Num > 4 rule in the group-count setter stays as it is. The sibling panel keeps the same rule, and I'll also apply it in its constructor.

The same setter changes Num without looking at indexFocus. If the focus was on slot 7 and the count drops to 1 group, slot 7 no longer exists. The end of OnPaint then reads realRect[indexFocus] and CusRect[indexFocus] out of range. I'll reset indexFocus to 0 whenever it is at or beyond Num * 4. Slot 0 is a choice that is valid for any group count of at least one. Clamping to the last slot would also work, but it makes the focus jump to an unrelated rectangle.

For leaks, OnPaint creates a font, draws the title, and then assigns a new Font over it without disposing the first one. It also never disposes its brush, pens or string format. I'll dispose the first font before replacing it, and dispose the rest at the end of OnPaint. The handle-drawing helper fills with foucsBrush, and I'll dispose that brush when the helper finishes. That is only correct if the helper builds its own brush and is not handed OnPaint's, so I need to check that before relying on it.

In the mouse-move handler the rectangle is clamped to X >= 0 and Y >= 0 by setting the coordinate to zero. For a plain move that is right. For a resize from the left or top, though, the width or height has already grown, so snapping X to zero pushes the right or bottom edge outward. When moveType is not 0, which is probably a resize, I'll add the negative X to Width and the negative Y to Height before zeroing them. That keeps the far edge fixed. The sibling panel gets the same treatment, and the later right, bottom and minimum-size clamps still run after this.

A test should create the panel with 3 groups and with 5, then paint both onto a bitmap without an exception. It should also create one with 2 groups, set the focus to 7, call rePaint(1), and paint again. That covers the palette indexing and the focus reset together, for both panel types.